Several report screens contain explicit casts that add nothing, such as the key cast when building the EmailTemplateTypes dictionary. They clutter the code and hide the real types. The casts should go, without changing behaviour or the types the code works with.

When the session data is loaded, EmailTemplateTypes is built by wrapping each TEmailTemplateType in a BLEmailTemplateType. The result is keyed through ToDictionary with an explicit (BLBaseGUID) cast on type.Guid. The property is probably already declared as BLBaseGUID, which would make the cast a no-op. I still need to confirm that. If Guid were a derived type, dropping the cast would infer a different key type. That would only show up as a compile error against the declared type of EmailTemplateTypes.

I am doing this as a pass over the related report files. Other casts look equally redundant: the (IEnumerable) cast before Cast<GameItem<...>> in the game filter setters, the IComparer cast in the localized text sort, and the BaseEdit and EventHandler casts on depositTextEdit. Each should only be removed where the underlying member already has that static type. Runtime behaviour should not change. A build, plus a check that email template lookups by Guid still resolve, is the test that matters.